Each multiplayer test that needs a joined guest currently starts its own host and launches a fresh guest process. That covers the join, walk, kick and ban tests, spread across three test classes. Bringing a guest up to ready is slow, so these tests together cost four full host-and-join cycles. The suite should pay for one hosted game with one joined guest and run all four checks in it. Each test should still pass or fail on its own outcome. The ban must come last, because a banned guest does not come back.

Right now DropJoinedGuest in the moderation tests wraps everything in MultiplayerJoinTests.HostForPeer. Inside that it waits for "[peer] ready", finds the single non-local connection's name, runs the console command with that name, asserts only one connection remains, and then calls the check. The walk test and the join test also each call HostForPeer. So every test spins up its own host and its own guest process, and the guest's readiness wait alone allows up to 180 seconds. The checks themselves are cheap. Almost all the cost is the join, and it is paid four times.

I want one shared session that all four tests draw from. The first test that asks for a result runs every job inside a single HostForPeer, in the order join, walk, kick, ban, and records each job's exception or success. Each [Fact] then only asks for its own job's outcome and rethrows if that job failed. This coordinator lives in the join test class. The moderation and movement classes expose their bodies as internal static methods that take the peer, Kick and Ban here. DropJoinedGuest no longer hosts anything; it takes the peer from the caller. I prefer this to an xUnit class fixture because the jobs span three classes and have a required order. A fixture per class would still mean separate hosts, and xUnit makes no promise about the order tests run in.

The order matters. Kick expects the guest to come back: it waits for "[peer] ready" with an occurrence count of 2, since the guest was already ready once after joining. Nothing in that changes, because in the shared session the guest is still ready exactly once before the kick. Walk only waits for the first ready, which is already in the output by then. Ban must run after kick, though. The guest's output already holds one "connection lost due to AdminKick" line from the kick, so a plain WaitFor would match that old line at once. I count the existing matches before issuing /ban and wait for one more than that. That means MultiplayerPeer.Count has to become internal. The menu check already looks at the text after the last refusal line, so it stays correct. The ban goes last because the banned guest is listed and its rejoin is refused.

One edge case: if an early job fails, the later ones still run against whatever state the peer is left in. Their failures may then be knock-on effects. Wrapping each outcome with the job's name and keeping the original as the inner exception keeps the real cause readable. Another: the outcomes are stored only after HostForPeer returns. If the hosting itself throws, the asking test fails with it and nothing gets cached, so the next test that asks hosts again.

The tests should pin down that each of the four facts reports only its own job. They should also confirm the ban's AdminKick wait cannot be satisfied by the kick's earlier line. The kick still has to prove a rejoin happened, through a second "[peer] ready" after the first.